The context menu for the warehouse tree is hard to maintain because its click handlers and the NodeAction values they pass carry names that do not describe what they do. "New Project", "New User", "New Project Version" and "New Script" all go through a handler called OnPropertiesClick. Every "Rename …" item and "Edit User" go through OnAddClick, and the trailing "Properties" item goes through OnSelectClick. Anyone reading the menu code is misled about which action a menu item triggers. The handlers and actions should be named for the operation they actually perform. The menu's visible behaviour should not change.

Right now the menu builder in TreeBuilder wires each item to a handler on the parent browser. Each handler reads the TreeNode from the owning ToolStrip's Tag and calls TreefyUp with a NodeAction. The names on both sides are misleading. The Properties action is the branch in TreefyUp that handles a FolderRow node, so it serves "New Project" and "New User", and it is also what the version and script creation items use. The Add action opens ProjectEditorForm for an existing ProjectsRow, which is an edit, and it backs every Rename item plus "Edit User". VersionDetails is the branch that acts on a ProjectVersionsRow. The menu builder looks plausible on its own, but a reader who trusts the names gets the actions wrong.

The cause is naming only, not wiring. The handler and enum names do not match the work done in TreefyUp. So I want a pure rename with no change to which code path each menu item reaches. Properties becomes AddChild and Add becomes Edit. ScriptView and ScriptEdit become InsertScriptBefore and InsertScriptAfter. VersionDetails and VersionHistory become RunScripts and RunHistory, and Select becomes Refresh. Each On…Click method is renamed to match. The menu builder then passes the renamed handlers, and each item keeps the same target it had before.

I considered rewiring menu items to different existing handlers, or changing the labels so they line up with the old names. Either would change behaviour a user sees. The names are the defect, not the routing. Renaming all three places in one step (the enum, the handlers, and the menu builder) keeps the mapping one-to-one and easy to check. Disconnect already reads correctly, so it stays as it is.

The rename does expose some places where a visible label and its handler no longer read alike. "Edit Script Code" and "Delete Script Code" route to the insert-before and insert-after actions. "Make Active" routes to RunScripts, "Run Scripts" routes to RunHistory, and "Properties" routes to Refresh. I am keeping the routing exactly as it is here. Whether those labels, or that routing, are right is a separate question that needs its own look, and I will not settle it inside a rename. The ScriptVersionsRow branch adds no items, and the access-level checks (OWNER, ADMIN, MANAGE, EDIT) that decide which items appear stay unchanged.

Other code has to follow. Every comparison against the old NodeAction members in TreefyUp has to use the new names, and that covers more than the AddChild, Edit and RunScripts branches. Any other references to the old handler or enum names elsewhere in the project need a search, for example designer-generated event hookups or toolbar buttons. Because NodeAction is a plain enum with no explicit values, the members keep their order and therefore their underlying integers. Anything that persists or compares those numbers still needs a look, but the order does not move.

A test should pin down the mapping rather than the names. For each node type (a folder named for projects, the "Users" folder, a project, a project version, a script item, a user) and a given access level, the built menu should contain the same item texts in the same order as before. Separators should sit in the same places, and each item should dispatch the NodeAction that its old handler dispatched under its old name. A compile across the solution will catch any stale reference to a removed name.